A statistics series today gives its data only as the full value pairs. Callers such as charts and exports that need just the values in order, or just the dated points as date and value, each have to pick them out themselves. The series should offer both views directly.

The series keeps its points in ValuePairs. Each pair has a Y value and an optional Date, and points are added through Add with a label as X value. Code that draws or exports a series probably repeats the same projection: take every Y in order, or keep only the pairs that carry a date and pair that date with its value. I want two read-only properties on the series. Points returns the Y values in order. Dates returns the dated pairs as bralevoPointPair<System.DateTime>. Computed properties are better than stored lists because they cannot drift out of step with ValuePairs when Add is called.

Both properties build a fresh List on every access, so a caller that loops should fetch once. A mutated result must not change the series. Dates has to skip pairs without a date, so a label-only series gives an empty list rather than throwing. Tests should cover three things. Order must be kept. Undated points must be left out of Dates but stay in Points. Each date must be matched to the right Y.